The quest panel code is hard to read and review. Nearly every branch first stores its condition in a throwaway boolean named flag, flag2 and so on, and only then tests it. Indices carry names like num, and the sort routine passes through several temporary list variables. Some conversions are also spelled out that the types already give. I want the panel's logic to read plainly, with conditions written directly where they are tested and descriptive names for indices. Its behaviour must not change at all: the same quests, alerts, icons, sorting and crafting triggers as today.

The panel handles the explorer quest's "doentertask" condition, the alert count and warning visibility, adding quests after a timing check, Contains, removal, the crafting shortcuts for "produce_net" and "produce_camp", condition updates, picking the icon, and sorting. Every one of these follows the same pattern. The condition goes into a local bool that is used once, and the if then tests that local. A few places negate twice, such as storing !Contains(entry.Uid) and then testing !flag, or storing _quests == null and testing !flag. Index results are called num in three unrelated places. The sort routine copies quests.Quests into quests2, writes quests3 back, and reads quests4 again.

I am making no functional change, only removing the noise that hides the logic. Each single-use bool goes straight into its if. The double negations become their positive forms: if (this.Contains(entry.Uid)) and if (this._quests != null). Each num is renamed for what it indexes: conditionIndex for the "doentertask" lookup, questIndex for the first quest that is not Done, and iconIndex for the first quest with an icon. I considered extracting helpers, for example to share the two near-identical condition-update bodies or the two crafting openers. I am not doing that here because it would change structure as well as spelling and make the review harder. Renaming and inlining can be checked line against line.

The thing I have to watch is evaluation order and count. NewCount(out this._quests) replaces _quests as a side effect. Inlining it into the if still calls it exactly once and at the same point, so the later NegCount check still sees the view's copy. In the sort routine, collapsing the temporaries gives the same order of work. It reads quests.Quests, orders it by State and then by StartTime descending, assigns the result back, and then searches the newly assigned list for the first non-null Icon. Before, quests4 was read after the assignment, so it already pointed at the sorted list, and clearing quests.Quests[iconIndex] hits the same element as before.

Two casts go away in the elapsed-time calculation. The outer (double) is redundant because TotalSeconds is already double and the literal 0 widens to double in the conditional. The (long) on StartTime is only redundant if StartTime is already long or converts to long implicitly. The comment says it holds ticks, but I still need to confirm its declared type in QuestJson. If it turns out to be double or some other type without that conversion, the DateTime constructor call will not compile, and the cast has to stay. The empty-list case still yields 0.

Nothing outside this class should need to change. The public surface, names, signatures and side effects such as setting WidgetAudio._indeshniho stay the same. The try/catch blocks and the early returns, like skipping quests with no conditions or skipping a null _quests, keep their positions, so exceptions are still swallowed and logged in the same places.

If there are tests, they should confirm that behaviour has not moved. The explorer condition should be counted once and then reset. AlertCount should be active exactly when NewCount is above zero, and the warning and icon should be hidden when NegCount is zero or less. The icon should come from the first non-Done quest's first condition, with null for a missing quest, missing conditions, or a null first condition. Sorting should put Done before None before New and newer StartTime first within a state, with only the first icon-bearing quest cleared afterward. Crafting should fire only in state None.